The object pool can hand the same copy to two callers. A copy taken by pool ID can still come back from a random request. A copy recycled twice also goes back into its pool twice. Every copy in use should belong to exactly one caller.

Right now the pool keeps two books. Each pool has its own objectPool and activeObjects lists, and there is also globalReadyObjectList. The ID-based getters move a copy from objectPool to activeObjects, but they never take it off the global ready list. So GetRandomObject can return something that is already in use. The random path has the opposite gap: it hands out a copy without taking it out of its ID pool. RecycleObject does not check anything either, so a second recycle puts a duplicate back. My fix is to keep both books in step at each handout. The ID getters also remove the copy from globalReadyObjectList. The random path scans objectPools, skips null objectPool lists, and moves the copy to activeObjects. I could rebuild a single source of truth instead, but that is a larger rewrite.

For recycling, I make RecycleObject return early when the copy is not in that pool's activeObjects. That turns a double recycle into a no-op.

The test should take two copies by ID 0 and one at random, and check that all three are distinct. After that, another random request should return null. Then I recycle the random copy twice. GetObject(0) should return that same copy once, and the next call should return null. No exceptions should be recorded.